The play-through test suite pins down a lot of incidental detail: console text printed on quit, every menu's close button, animation motion, exact price figures, ad playback. That makes it slow and brittle against harmless changes. I want it trimmed to the behaviour that matters, while each remaining test still checks its core outcome.

In the settings tests, the quit-notification test keeps the string that Play("quit") returns and asserts it contains "notification at". That ties the test to log wording rather than to the notification itself. The behaviour that matters is already checked directly: exactly one ScheduledNotification, due within five seconds of NextNotificationTime, titled "Your cash is waiting!", and cleared on the next Start. So I drop the captured string and that assertion and keep the rest. EachMenusCloseButtonClosesIt walks every MenuController under Canvas, including inactive ones. It shows each, waits 0.1 s, skips any that did not open (the collect menu needs idle cash), clicks Canvas/<name>/Close, and then checks the Mask and Host.Errors. That is a slow, wide sweep that relies on each menu having a Close child at that exact path. I remove it outright rather than patch it, because making it robust would mean special-casing menus.

The same pruning runs through the other test classes: animation motion, frozen-skill countdown, map prices and naming, statue settling, fixed floor prices, and the ad-showing check. Where a test stays, its name is narrowed to what it still asserts. The remaining tests should keep the essential outcomes: the notification is scheduled and cleared, stages stay hidden until unlocked, the built statue's body is kinematic, and the first floor costs no diamonds.